When an author clears an earlier answer on the question editing screens, the later answer boxes are hidden, but whatever was typed or ticked in them is still written to the quiz file on save. A ticked, hidden answer can then count as correct without anyone seeing it. Hidden answers should be saved as empty and unticked on both the tickbox and radio editing screens.

Today the tickbox editor's XpctbxSave_Click reads every answer textbox and checkbox the same way. It checks only ForeColor and whitespace for the text, and only Checked for the box. The radio editor does the same for xtxtbxAnswer4. The screens hide later answers when an earlier one is emptied, but save never looks at Visible. So text typed into answer 4 before answer 3 was cleared is still written, and so is the tick on a now-hidden box. The visibility the user sees is the truth I want persisted. Clearing the stored text on hide would be another route, but it would throw away input the user might restore by retyping answer 3. Gating at save time keeps that intact. On the tickbox screen I add Visible to the checks for checkboxes 3 to 6 and textboxes 4 to 6. Answers 1 and 2, and textbox 3, keep their current checks. On the radio screen I add it only to answer 4's text, since its comment describes that as the hidden case.

The tests should pin down two cases. On the tickbox screen, typing "Six" in answer 4, ticking it, then clearing answer 3 must save "Two~Three~~~~~1~1~0~0~0~0". On the radio screen, typing Berlin and Madrid into answers 3 and 4 and then clearing answer 3 must leave the saved line unchanged, with empty slots. These tests probably depend on the text-changed handlers actually toggling Visible when Text is set directly. That still needs a check, because an unshown form may report Visible differently.